The PDF action class has accumulated several members that only forward to another member. writeActionToStream, Load and WriteToStream all just call Save. ParseFilePosition, performCloseActions and UpdateStreamOffsets all call SetPositionInFile. ModifyObject and CalculateSize call AssignID. Import wraps wrapPDFActionFromDictionary, and SetAnnotation only sets a field. Annotations call these aliases, which hides what actually happens when an action is saved or numbered. Each operation should have one entry point that callers use directly, so the save path is easy to follow.

Separately, JavaScript actions whose script is stored in a stream should decode that script with the project's shared PDF text decoding, the same as other PDF text.

Today every alias on the action class except Import and SetAnnotation forwards straight to Save, SetPositionInFile or AssignID. None of them adds any logic. Import is a one-line pass-through to wrapPDFActionFromDictionary, and SetAnnotation just assigns Me.annotation. Annotation code calls these aliases: one annotation calls ModifyObject in IncrementObjectCount and writeActionToStream in savePDFObjectToStream, and the movie annotation calls SetAnnotation. So a reader has to jump through a layer that does nothing. I plan to delete the aliases and keep WriteToStream, which still forwards to Save. The callers will use AssignID, Save and the ActionAnnotation property directly. That is simpler than keeping the aliases and marking them obsolete, since they are all Friend and only used inside the assembly.

Some of the removed members are Overrides: Load and ParseFilePosition. Once they are gone, the action class inherits whatever the base class does for those two. I still need to check whether the base class declares them as MustOverride. I also need to check whether anything relies on an action reacting to Load or ParseFilePosition the way it does now, by saving or setting its file position. Save and AssignID must be reachable from the annotation classes. ActionAnnotation must exist and set the same annotation that a rendition action's /AN refers to. Every other caller of Import, performCloseActions, UpdateStreamOffsets and CalculateSize across the project has to move to the underlying member, or the build breaks.

For stream-held JavaScript, the script bytes are decoded with PDFFile.DecodeData and then turned into text with PDFEncoding.ConvertToString. I want PdfCore.PdfUtils.DecodeText instead, so this matches how the rest of the code reads PDF text. That probably means a UTF-16BE script with a byte-order mark comes through correctly. Tests should check that a /JS string still fills Script unchanged. They should check that a JS stream holding plain bytes and one holding a UTF-16BE script with a byte-order mark both decode to the expected text. They should also check that an annotation with an action still numbers its objects and writes the same output as before.